In this limit-planning routine the names mislead. The variable called `limits` actually holds the calendar module from the worker's session. The list of planned limit rows is called `limits2`. When you read the grade-change trimming, duplicate skipping or the officer/AVP reconciliation loop, it is hard to tell which "limits" is meant. I want the names to match what they hold, so the calendar module is named as a module and the planned rows are the real list of limits. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method fetches `worker.Session.KalendModule()` into a local called `limits`. It uses that value only to query `LimNieobecnosci.WgPracownik[worker]` twice. The first query filters by the AVP definition name, the second by the officer definition name, and both keep periods that overlap the whole-year period from `Helpers.ActualWholeYearPeriod(date)`. Later in the method a `List<LimitPrac>` named `limits2` gathers the planned rows. Everything that follows works on that list: trimming the previous row on a grade change, skipping identical rows, and the final loop that reverses officer days when an AVP-and-above row exists.

The trouble is the naming. `limits` is not a collection of limits. It is the calendar module. So the list that really holds limits got a numeric suffix. Anyone reading the middle of the method sees `limits2` and may guess that some first `limits` collection is being compared or merged. That guess is wrong. The fix is to rename the module local to `kalendModule` and then give the freed name `limits` to the list.

I considered leaving `limits2` alone and only renaming the module, or picking a new name like `plannedLimits`. Since the module no longer takes `limits`, the list can have the plain name without the suffix. That is the simplest result and reads naturally in the `foreach` and the `Any` checks. The order of the renames matters for correctness. I rename the module first and then the list, and I make sure no place still means the module by `limits`. After the change, the only uses of the module are the two `LimNieobecnosci` lookups. The final loop gets the officer definition through `_session.KalendModule()`, not through the local, so it is unaffected.

Every reference to the list has to move with it. That covers the `Count > 0` check in the first branch and the `Count > 1` check in the second branch. It also covers both `FirstOrDefault(x => x.Id == aktualny.Id)` lookups and the assignments to `.Okres` that follow each one. Then come the duplicate checks with `Any` on `TypLimitu`, `Okres` and `Dni`, both `Add` calls, the `foreach`, and the `Any` check for "Dzień wolny - AVP & Wyżej". If I miss one, the code either fails to compile or, worse, resolves to the wrong object. Since `kalendModule` and `List<LimitPrac>` have different types, a missed spot should cause a compile error rather than silent misuse. Still, I will search the method for any leftover `limits2`.

Semantics must not change. The two branches differ on purpose: one trims only when `Count > 0` and the other only when `Count > 1`. In the second branch, `Dni` and `DniOfficer` are computed only after the duplicate check passes. I keep all of that exactly as it is. The rename does not touch conditions, string literals or the order of operations.

For tests, the existing behaviour is what I need to pin down. For a worker with a grade change mid-year, the earlier non-officer row must be cut to the day before the change, or to the employment end when that day falls outside employment. Officer rows must not be trimmed. Duplicate rows must not be added twice. Officer days must be reversed when an AVP-and-above row exists in the same year. Running the same scenarios before and after should give identical limit rows and identical `Zmiana` values.